The PHP DTO files the framework generates for a class are not valid PHP. The accessors come out as "public setX(...)" and "public getX()" with no function keyword, and the class body is never closed. Separately, an empty attribute name or an out-of-range modifier number at the prompts leaves empty entries behind, so names and modifiers no longer line up. The get/set flags are also read from the wrong position in the command. I want a generated DTO that PHP accepts, with every attribute paired with the modifier the user chose. This matters more now that "go uclass" rewrites existing classes through the same path.

In inserirAtributo, the first loop keeps reading names while the last entry of atributo is empty. The second loop does the same for modificador, where modificadores maps an out-of-range number to an empty string. Both loops stop once the last entry is non-empty, but the empty strings typed along the way stay in the lists. The comment there already admits that these leftovers shift the index pairing between atributo and modificador. DTO generation later walks atributo[i] by index, so one rejected answer gives the wrong modifier, or none, to later attributes. I'll strip the empty strings from each list right after its loop. I could instead avoid adding them in the first place, but the loop conditions rely on Enumerable.Last seeing the empty entry. Cleaning up afterwards leaves the retry logic as it is.

When a command is parsed, the flag text after the '{' is cut from _comando with Substring, but the start index comes from nom.IndexOf('{'). That is a different string, so the offset is probably wrong whenever the two strings differ before the brace, and the S/N switch on the first ';' field then reads garbage. The fix is to take the index from _comando, the same string that gets sliced.

In the accessor generation, the else branch writes "public set" and "public get" without the function keyword, and after the loop nothing closes the class. I'll write "public function set"/"public function get" and append the closing brace after the loop, before the file goes to model/DTO/. The other branches of that if also build accessor text and still need a look for the same missing keyword. I also need to confirm that nothing earlier already appends a closing brace, or the class would end up closed twice.

A test should drive the built program through a class creation. It should give an empty name once, an out-of-range modifier once, and at least two attributes. Then it should check that the DTO contains "public function set" and "public function get" for each attribute, ends with "}", and that each attribute keeps its chosen modifier. A second case should set the get/set flags to S and N in the command and check that only the requested accessors appear.